Installing a plugin for ZWCAD, or enumerating the installed ZWCAD versions, leaves registry key handles open. Those handles are never closed, so they accumulate for the life of the host process. Separately, syncing app configs leaves a downloaded temporary zip in the temp folder every time. Both resources should be released as soon as they are no longer needed, so repeated runs do not leak handles or fill the temp directory.

The ZWCAD version enumeration opens the root "Software/ZWSOFT/ZWCAD" key through RegistryHelper.GetRegistryKey. Inside nested loops it opens a subkey per product and a subkey per CAD version, and none of these keys are disposed. The install path also opens a writable key for each version's Applications/pluginName and never releases it. That loop can also `continue` early when the bundle lacks a DLL for that version, and the key still stays open. My fix is to declare each key with a C# 8 `using var`. That disposes the key at the end of its scope, including on `continue` or an exception. It also avoids wrapping the nested loops in explicit `using` blocks or try/finally, which would add indentation. Disposing a null key through `using` is fine, so the existing null checks stay as they are. I should confirm the project's language version allows `using` declarations. I also need to check that no key is used after its scope ends, for example by being handed back out of the method.

In the config sync, the file from Path.GetTempFileName is never deleted. I'm wrapping the download-and-extract work in try/finally and deleting the temp file in the finally block, so it goes away even if the download or the extraction fails. For the test, I'll take a snapshot of the temp directory before SyncConfigs and assert afterwards that no new files remain. Registry handle leaks are harder to test directly, so I'll rely on review for those.